Most of the payment gateways the shop supports have no test coverage. Today only a few return and callback paths are exercised. Callbacks and send pages for kbpay's sx return, 721k cards, ips, 19pay bank and card, vovline, chinabank, Ekapay and cardla could break without anyone noticing. Nothing proves that a paid order actually reaches the game either. I want tests for each of these. They should show that a badly signed or short-paid notification leaves the order unpaid, that a correct one pays it, and that a paid order is delivered to GamePay exactly once.

The gateway test class already has a constructor that seeds the interface table with merchant ids and keys for rows 3, 6 and 14. It also has private helpers: Md5 with an explicit charset, Hmac keyed from the RalvaTecKey setting, Status, and GatewayServer. A few tests drive return pages and check the order's status before and after. The remaining gateways read their credentials from other interface rows, and those rows are not seeded. Any test against them would sign with whatever stale values are in the database. So the first step is to give rows 7 through 16 predictable values, skipping 14 because it is already set. Each row gets "m" plus its id as the customer and "k" plus its id as the key. With that, every expected signature in a test can be written out directly.

Almost every new test calls Md5 with utf-8, so I'll make that the default charset. I also need a second test class, one that uses the GamePay fixture. It needs Hmac and the order helpers, so Md5, Hmac, Status and GatewayServer move from private to internal. That seems better than copying them, because the signing code then lives in one place.

Each gateway test follows the same outline. First I create an order through the existing PayTests helpers. Next I send a notification with a wrong signature and expect the gateway's own error text. Where the gateway checks the amount, I send a correctly signed one for 90 against an order of 100 and assert the status is still 0. Last comes the correct notification, after which I assert status 1. The message texts and reply strings ("ok", "OK", "Y", "[Succeed]") go into the tests exactly as each page writes them. The send pages are tested by checking the merchant id and the signature carried in the rendered form or the redirect URL.

721k needs special handling. The card page only goes through 721k when payList row 5 points there. So the test sets that row's parent to '15173', files the card order, and restores 'ralvaTec' in a finally block, so a failure does not leave other tests routed wrongly. The card is submitted server to server, so I read the outgoing request back from the stub's __last endpoint and check its signature. Result.aspx should then show the stub's rejection. 721k's callback differs from the others because it pays the amount the gateway reports. The test sends 40 against an order of 50 and expects the order to be paid with its price rewritten to 40. It also checks that a wrong bargainor id is rejected before the signature is even looked at.

The 19pay bank return is served under Pay/721k/bank. It probably only began marking orders paid with a companion fix, so this test depends on that change. The card notification there takes a long query string, which I build with a format placeholder for the amount.

Finally there is delivery. PaidOrderDeliveryTests files a card order on the fixture's partition and sends the same correctly signed RalvaTec callback twice. Both calls should answer SUCCESS. After that, DisposeEvent returns "true", the player's name shows up in the GamePay file for 50 units, clientstate becomes 1, and YbState holds exactly one row with state 1. That last check confirms the repeated callback paid only once. The SetInterface admin page and YbState filtering are changing alongside this and probably deserve their own checks.